The single-instance check can stop working while the app is running, so a second copy can start. When a restart is triggered by the restart flag file, the new process should also be able to take over the instance lock cleanly.

Right now, Mutex.TryOpenExisting writes its handle into a local named mutex inside the startup method. The code below that, which I should re-check, probably creates and owns the mutex into that same local. Nothing keeps the local referenced afterward. Once the garbage collector runs, the handle can be finalized and closed, and a later launch would then find no mutex. I want the owned mutex held in a static field for the whole life of the process. The handle from TryOpenExisting goes into a separate local, existing, so the two are no longer mixed up.

In the restart-flag path I release the owned mutex and then dispose of both handles before sleeping and restarting. Disposing only the owned one would leave the opened handle keeping the named object alive. Since existing is null when nothing was found, it needs a null-conditional dispose. A test should confirm two things: a second launch is still refused long after startup, even after forcing a GC, and a restart through the flag file lets the new process create the mutex.